The generated data contracts for the ReporteeElementListExternalBasic service, in the NORLAVAN_ReporteeElementListExternalBasic namespace, are incomplete. Some list types used in the service's messages, such as the lists of form set elements and the V1 list of reportee elements, have no client-side collection class. This means the proxy cannot fully describe or deserialize responses that contain them. Callers need these collections to be available with the same contract names, namespaces and item names the service uses, so that responses round-trip correctly.

The namespace already has `ReporteeElementBEV2Lis`, a `List(Of ReporteeElementBEV2)` marked with the usual generated-code, debugger-step-through and serializable attributes. Elsewhere in the project I am also adding missing enums such as `AttachmentType` and `CorrespondenceStatusType`. The element types `FormSetElementBE`, `FormSetElementBEV2` and `ReporteeElementBE` are probably already declared in this namespace. What is missing is the collection contracts that wrap them. Without these, the serializer has no CLR type for the `FormSetElementBEList`, `FormSetElementExternalBEV2List` and `ReporteeElementBEList` contracts.

I'll follow the existing pattern and add one `List(Of T)` subclass per contract, each with a `CollectionDataContractAttribute`. The details have to match the service exactly. The V1 lists use the 2009/10 ReporteeElementList namespace. The external V2 form set list uses the 2010/10 namespace. Each item name must be the element name (`FormSetElementBE`, `FormSetElementBEV2`, `ReporteeElementBE`) rather than the default, or items will silently come back empty. A hand-written wrapper or a plain generic list would not carry these names, so I'll keep to the generated style. I'll leave the oddly named `ReporteeElementBEV2Lis` alone, because its contract name is probably what the service expects.

A test should deserialize a sample response with these lists from each namespace and check the item counts, and it should confirm that serializing them back produces the same element names.